The nesting optimiser in this part of the project is unreadable. Its namespace, the partial class, its fields and the helpers it calls all have meaningless names such as F712jGo6jxSYN7MkCEE, nhCtCIbhqi and VwgtOnQWBE. Anyone who has to change or debug the material-by-material nesting can't tell what each collection holds or what each call does. I want the namespace, class, members and helpers to have descriptive names across every partial file, so the code can be maintained. Behaviour must stay the same.

CreateItemsList resets four collections: the layout-object dictionary, the placed headers, the header groups and the leftover headers. It then groups the part polygons by material. Each group goes to a nesting helper, with a counter passed by ref so numbering carries on across groups, and each result list is added to a per-material result dictionary. At the end it flattens every result and collects the headers that were not placed. Every one of these has an opaque name, so the intent lives only in the comments.

The class is partial and its fields are shared. Because of that, the rename has to be the same in every partial file in one go: the namespace becomes DataCutting.OptimiseMain and the class becomes NestingOptimizer. The new field names are partPolygons, nestingResults, nestingResultsByMaterial, layoutObjectsByMaterial, placedParts, partGroups, leftoverParts and cuttingParts. The helpers become NestBlocks and GetUnplacedHeaders. The other partial files use the same fields, including boardsCopy, boards and currentBoard, and those must match too. The grouping key moves from Material to Mat. I still need to check that Mat on NestPath holds the same material name, so that grouping doesn't change. A partial rename would not compile, so I'm renaming everything at once rather than one file at a time.

The comment about Add throwing still applies to nestingResultsByMaterial. CreateItemsList does not reset that dictionary, which is worth a separate look. A test should nest parts of two materials, then check three things: numbering carries on across the groups, the per-material results are keyed by material, and the leftover list holds exactly the unplaced headers, the same as before the rename.